Generating an employee card fails for employees whose date of birth is unknown or whose latest job record has no subdivision. These are common cases for incomplete records, and the card should still be written with the employee's name and whatever data exists. The existing card test also only checks the first barcode image. When the encoded data spans several images, the rest is never checked. The test should confirm that the full barcode content, read across all images, is well formed: it starts with the employee tag, contains the ID, and has the expected record property tag exactly once.

The card builder reads the template line by line and replaces placeholders. It calls `emp.Birthdate.Value.ToLongDateString()` unconditionally, and its own comment says this throws when there is no value. The subdivision and post placeholders take `RecordSubdivision.Name` and `RecordPost.Name` from the last record without a null check. So an employee with no birthdate, or a record lacking those objects, probably fails with an exception instead of getting a card. The `StreamWriter` and `StreamReader` are never wrapped in `using`, and the bitmap saved as GIF is never disposed. A test that immediately reads back the HTML or the GIFs may therefore see an unflushed file or a locked one. I am fixing the builder alongside this: null-tolerant substitutions, `using` around the writer, and disposing the bitmap.

For the test I am adding a second fact. It builds an `Employee` with only an ID, a surname, a name, an empty `DocumentEntity`, and one `CardRecord` that has an organisation and a begin date. There is no birthdate, subdivision or post. The test calls `HtmlBuilder.Generate`, reads the result in code page 1251, and asserts the FIO appears. That pins down both the null handling and the writer being closed before the read.

The existing test decodes only `_1.gif`. I am changing it to loop over every image it counted from the `<img` tags, decode each as PDF_417, assert each decode succeeds, and concatenate the texts. The `<EMP>` prefix and ID checks then run on the whole payload rather than one fragment. I also assert that `<RP>` occurs exactly once. The intent is that each record property carries its own tag, so a duplicated or merged tag would show up. This count depends on what the fixture employee's records hold, so I need to confirm it has a single such property.